In the main dialog code, some local variables have misleading or unclear names. The three count results for brands, suppliers and articles are held in a variable called ifcount, which does not say what it holds and does not match the German naming used elsewhere. The dialog code should use clear, consistent names so it is easier to read and maintain, and its behaviour must stay exactly the same.

In this file, three try blocks each run cmd.ExecuteScalar, convert the result with Convert.ToInt32 and write it with ToString("N0") into anz_marken, anz_lieferanten or anz_artikel. Each stores the value in a local named ifcount. The name is unclear and does not fit the German identifiers around it. I rename it to anzahl in all three places. Each declaration is scoped to its own try block, so reusing the one name cannot collide. The conversion, the N0 culture formatting and the catch paths, which leave the labels at their previous values, all stay as they are.

This is part of a wider naming cleanup. In the sibling dialog code, the flag hatEscape becomes dazu, and the misspelt property Monitoring.EmpfaengerBenchrichtigungen is corrected to EmpfaengerBenachrichtigungen. That property rename affects every file that reads or sets it, so I still need to search the project for any remaining uses of the old spelling, or the build breaks. No test should detect a change. The counts for brands, suppliers and articles should still appear in N0 format, and a failed query should still leave each label unchanged.